Each cell of this rich-text grid cell type creates its own hidden RichTextBox for painting and measuring, and nothing ever releases it. When cells or rows are removed, or a grid is cleared and refilled, these controls and their handles build up. They should be freed once a cell leaves its grid, and the cell should still work if it is later added to a grid again.

Right now the cell holds `_paintingRichTextBox` as a readonly field. It is created at construction and set up in the constructor with AutoSize, no border, a padding of 3 and a `ContentsResized` handler. Nothing disposes it and nothing unhooks the handler. A cell that is removed from its DataGridView therefore keeps a live RichTextBox. Grids that rebuild rows often pile these up. `OnDataGridViewChanged` is the natural hook. When `DataGridView` becomes null I unsubscribe the handler and dispose the box. A cell might be re-added, and cells are probably cloned or moved between grids too. So when the cell joins a grid and the box is already disposed, I build a new one with the same setup. That means the field can no longer be readonly.

I could dispose lazily in a `Dispose` override. But DataGridViewCell disposal is not reliably called when rows are removed, so I'd rather tie cleanup to leaving the grid. The setup code now appears in two places. A shared helper would be tidier, but I keep the change small. A test should remove a cell from its grid, check that the old box is disposed, then re-add the cell and check that painting and measuring use a new, undisposed box with the same settings.